In the crawl installer tests, the private generic helper that builds and configures an installer for a package is named exactly like the installer base type it constrains on. Call sites such as `Installer<InstallCrawlDB>(package, ...)` read like a generic type being instantiated rather than a factory call, and the signature mentions "Installer" twice with different meanings. This makes the tests harder to read and easy to misread. I want the helper to have a name that says it creates an installer, with every call site updated and the tests behaving exactly as before.

The test class has a static helper, currently called `Installer<T>`, constrained with `where T : Installer, new()`. It news up a `T`, gives it a fresh `InstallContext`, and presumably feeds in the package path and the name/value pairs passed in `parameters`. The tests then call `.Install(new Hashtable())` or `.Uninstall(new Hashtable())` on the result. They cover `InstallCrawlDB`, including the escaping of a database name and password into the crawl config, and `InstallWebPart.InstallWebPart`, including the trust-file backup and the cab file.

The problem is naming. The method name is the same identifier as the base class in its own constraint. I believe C# resolves the constraint to the type because type-name lookup skips methods, so this probably compiles fine today. Still, a reader sees `Installer<InstallWebPart.InstallWebPart>(package).Install(...)` and has to stop and work out that this is a method call, not a constructed generic type. I'm renaming it to `Create<T>`. It is short, reads naturally at the call site as "create an InstallCrawlDB for this package", and no longer clashes with the type. A longer name like `CreateInstaller` would repeat what the type argument already says. Giving the constraint a fully qualified type name would leave the misleading call sites as they are.

Only the name changes. The signature, the constraint, the body and the arguments at each call stay the same. That includes the tricky database name "Crawl'Test]DB" and the password "p&w\"d\\", which the config assertion depends on. Because the method is private, the callers are all in this class: the crawl DB install and uninstall tests, and the web part install, reinstall and uninstall tests. Each of them needs updating, including the web part test that installs twice in a row. No other files are being touched alongside this.

There is no new behaviour to test. The existing tests are the check: they should compile and pass unchanged. That means the XML-escaped connection string still appears in the config file, the install-time `.bak` of the trust file still matches the original, and the sql and cab files are still gone after uninstall.